This file carries its own copies of the ZaltaVex.Licensing.v3 runtime types and the Prirador.Licensing.Helpers types. They clash with the real licensing assemblies the web parts should build against. The normal build should use the shared libraries, while the local copies stay in the source without being compiled.

The file today compiles everything in it. That includes a ZaltaVex.Licensing.v3 namespace, with types such as IExtendableLimit, and a Prirador.Licensing.Helpers namespace holding the PublicKeyXml constant, ahead of the Prirador.SharePoint.PivotView code. Because these copies sit inside the project, calling code binds to them and not to the referenced runtime. So names like ZaltaVexLicenseProvider, CallLog, ValidationOptions and Info.CountdownTimeSpan stay in use. Deleting the copies outright would lose the reference material, so I'd rather fence them behind a conditional symbol, LICENSING_COPIES. I'll add a short note saying what they are, and leave the trailing PivotView namespace outside the guard.

With the guard in place, every caller has to move to the names the real libraries expose. In other files that means SecureLicenseManager, WriteLicensingTrace, LicenseValidationRequestInfo and GetFirstTimeLimit().RemainingTime. Anything else that still relies on a member only the copies define needs a look. A check should confirm that the project builds cleanly without the symbol, with no duplicate or ambiguous type errors.